The shell's order window code no longer builds cleanly now that other parts of the solution bring in names that clash with what this file uses. `LadderSettings`, the `Windows` shorthand for WPF windows, and the `get_dynamic_resources` helper on the UI configuration are all ambiguous or resolve to the wrong thing. Order tickets, the modification dialog and the dynamic resources copied into them must keep working as before. The ticket defaults should still come from the spark ladder settings.

This class opens order tickets and the order modification dialog. Before showing any of them, `_show_order_window` copies the algo UI configuration's dynamic resources into `window.Resources`. Right now it relies on three short names: a `using Windows = System.Windows;` alias for the window parameter, an unqualified `LadderSettings.Default` (and its `calculator_buttons`) for the ticket view models, and extension-method syntax for `ui_configuration.get_dynamic_resources()`. The neighbouring changes probably add a second `LadderSettings` type reachable through the usings here, something named `Windows` that the alias now collides with, and another `get_dynamic_resources` extension in scope. The compiler then reports ambiguity, or worse, silently binds to the wrong member.

I could reshuffle the `using` directives or add more aliases. But the set of imported namespaces (`briribex.api`, `briribex.api.core`, `briribex.api.orderman` and others) is exactly what creates the overlap, and another alias is just one more name that can clash later. Qualifying at each point of use is narrower and reads plainly. I'll write `System.Windows.Window` for the parameter and drop the alias. I'll write `pelvario.spark.LadderSettings` in all three places it is used: the new ticket, the ticket from order parameters, and the modification dialog. I'll call `AlgoStudioModelUtils.get_dynamic_resources` as a plain static method, which chooses the helper explicitly instead of leaving it to extension lookup.

Behaviour should not change. The same resources are copied before `Show`, and the same default ladder settings and calculator buttons reach the view models, as long as `pelvario.spark.LadderSettings` is the type the short name used to resolve to. I still need to confirm that. A test should check three things: a freshly opened ticket gets the spark default ladder settings, the modification dialog gets the default calculator buttons, and the configured dynamic resources are present in the window's resources when it is first shown.